Folder file counts are off. A folder's count also includes .eml/.emlx files from its subfolders, which are listed as entries of their own, so those files are counted twice. Files with uppercase extensions such as ".EML" are skipped. Each folder should count only its own mail files, whatever the case of the extension.

Today GetFiles calls Directory.GetFiles with SearchOption.AllDirectories and keeps names ending in ".eml" or ".emlx" using the default, case-sensitive EndsWith. The background worker loops over folder items and takes arrFiles.Length as each folder's counter. Because the search is recursive, a parent's count also takes in its descendants' files, even though those descendants get entries of their own. The comment there even says so. A file named "X.EML" fails the suffix test and is never counted.

I'll switch to SearchOption.TopDirectoryOnly and pass StringComparison.OrdinalIgnoreCase to both EndsWith calls. Ordinal fits here because extensions are not linguistic text. The comments in that area need updating to match. Another file has an identical private GetFiles with a doc comment of its own, and I'll change it the same way so the two don't drift. A test should check that a folder with a nested subfolder counts only its own files, that ".EML" and ".Emlx" are included, and that ".emlxx" is still excluded.